Reading the WebApp section of the configuration fails completely when it has no LightAppHost element, or has no APIS element. Both lookups assume the element exists, so a missing one throws, and the whole WebApp read fails, including values that are present, such as DataHttp. Valid configurations that leave these optional parts out should load. The absent values should simply keep whatever they were before, and everything else in WebApp should be read normally.

Today the WebApp block calls rootNode.SelectSingleNode("WebApp/LightAppHost") and then reads node.Name without checking for null. SelectSingleNode returns null when the element is missing, so this throws a null reference. According to the existing comment, the surrounding catch rethrows, so one missing optional element aborts the whole WebApp read. Further down, the APIS lookup has the same flaw: it loops over node.ChildNodes with no guard, then assigns webApp.CSPAPI.APIS unconditionally.

The fix is to treat both elements as optional. For LightAppHost I add a node != null check in front of the name comparison, so LightAppHost stays as it was when the element is absent. For APIS I wrap both the loop and the assignment to webApp.CSPAPI.APIS in a null check. If the element is missing, the earlier APIS value is left alone rather than being replaced with an empty dictionary. The existing behaviour inside the loop does not change: entries without a name attribute are skipped, and on a duplicate name the first entry wins. I am not loosening the catch itself, because real parse errors should still surface. One case remains open. If APIS is present but CSP/Domain is absent, CSPAPI is probably null and the assignment would still throw. The comment already notes this, and it needs a separate look.

To test this, I use a config whose WebApp element has neither LightAppHost nor CSP, and assert that WebApp.DataHttp reads as "http://127.0.0.1:18992/data/". That shows the rest of the section survives the missing elements.